A stacking buff ability never actually limits its stacks. Its availability check compares `stack` against `effect_stackMax`, but `stack` is never incremented, so the ability can be recast indefinitely. Also, when refresh-on-stack is off, the first application passes the leftover duration, which is zero, so the buff expires immediately. Stacks should count up to the maximum, and the first cast should give the full duration.

Right now `CheckAvailability` returns `stack < effect_stackMax`, but nothing in `ApplyStack` increments `stack`. It stays at its reset value of zero, so the cap never applies. `ApplyStack` looks up an existing Effect by `effect_tag` among the caster's children and reads its amount and remaining duration. If refresh is off, it calls `Init` with `curDuration`. When no existing effect is found, that value is zero, so a fresh buff gets no lifetime.

My fix is to increment `stack` at the end of `ApplyStack`, once the effect is set up. I also add an early return at the top when `stack >= effect_stackMax`, so the limit holds even if something calls `ApplyStack` without checking availability first. For the non-refresh path, I pick `curDuration` only when the lookup found an effect (`e`), and otherwise use `effect_duration`. I rely on the existing logic that resets `stack` to zero when the buff ends, which should be confirmed. Tests should cover three things: casts stop at `effect_stackMax`, the first non-refresh cast lasts `effect_duration`, and later stacks keep the remaining duration.